Script executers are fragile during startup. If a provider fails while handing out its definitions, for example with an IOException because storage is offline, the provider never builds executers again, even after the cause goes away. A second thread that asks for an executer while another thread is still initializing gets no usable answer instead of waiting for it. Two marked overloads that produce the same header make method signature listing throw. Registering a whole assembly that contains open generic types should still register the concrete types in it. Each of these should behave correctly and be covered by tests.

Today `Initialize` guards against re-entrancy with a single flag. It returns early whenever `m_Initializing` is non-zero. Inside the lock it sets the flag to 1 and calls `GetAllDefinitions` outside any try block. The only reset is in the `finally` around the executer loop and in the null-definitions branch. If `GetAllDefinitions` throws, the flag stays at 1, so every later `FindExecuter` returns early and never initializes. The same check also cannot tell a callback on the initializing thread from a different thread, so a concurrent caller skips the lock and does not wait.

I plan to store `Thread.CurrentThread.ManagedThreadId` in the existing long field and return early only when it matches the current thread. Other threads then fall through to `Lock.Lock` and wait there. The try/finally grows to cover `GetAllDefinitions` and the `ToList` materialization, so the flag resets on any failure. I prefer this to a thread-static flag or a second lock because it keeps the one field and the existing `Lock.Lock(() => null == m_Executers, ...)` shape. Zero still works as "nobody", since managed thread ids are positive. If definitions fail, `m_Executers` stays null, so the next call retries. That retry is what I want.

For the tests I need a provider subclass that runs a configurable hook before delegating to `GetAllDefinitions`. The first test makes the hook throw `IOException` and asserts exactly that exception. It then clears the hook and expects a non-null executer for `m_Module`. The second test blocks the first thread inside the hook with two reset events. It then starts a second `FindExecuter` and asserts that it has not finished within 300 ms. After the first thread is released, the second must return a non-null executer, which shows it waited rather than bailing out.

Other pieces travel with this. `GetMethodSignatures` currently throws on a duplicate header. It should keep only the first overload, as `GetMethods` already does. A nested class with two `Round` overloads sharing the same `ScriptMethod` name should then give exactly one signature. `RegisterTypes` on the assembly of `RepositoryProvider` must skip open generics, probably in the registration code, which still needs a look. It must still register `BinaryFileRepositoryProvider`. The test file needs `System.IO` and `System.Threading.Tasks` imports.